Two places in this tab control wire up the container's SelectionChanged handler in the same way. Each subscribes, re-subscribes on Loaded and then catches up on missed changes, and unsubscribes on Unloaded. The logic is copied word for word, so a fix to one copy can easily miss the other. That matters here because this wiring is what stops a closed tab from being kept alive by its container. I want the wiring to live in one place, with the reason for it written down, and with no change in behaviour.

Both blocks currently do the same thing. Each hooks onSelectionChanged to container.SelectionChanged right away. On Loaded, each removes the handler and adds it again, so it is never attached twice, and then calls onSelectionChanged(container, null) to catch up on changes made while the tab was unloaded. On Unloaded, each removes the handler, so the container stops holding a reference to a tab that is gone. The only reason for two copies is that two setup paths each build their own onSelectionChanged lambda and then need the same lifetime wiring.

I want a private method on the control that takes the WidgetContainer and a SelectionChangedEventHandler and does exactly those three steps. The per-path handler bodies, which pick the background key such as BrushKeys.F4, stay where they are because they differ. Only the subscription lifetime moves. I am not moving to a weak-event pattern or another way of subscribing, because the present approach already works and this task is about removing the duplication, not changing how it behaves. The inline comment about catching up moves into the new method's doc comment, together with the note about not keeping a closed tab alive.

Some edge cases have to stay intact. The Loaded handler must keep the remove-then-add order, because the first Loaded follows a subscription that was already made during setup. The catch-up call still passes null event args, so both handlers must go on tolerating a null e. A test should check three things: a loaded tab reacts once per selection change, not twice; an unloaded tab's handler is not invoked; and a tab that is loaded again shows the correct background for whatever the selection became while it was away.